The span search loop returns the first span that breaks one of the rules, when it should return the last span that still passes. The answer shown to the user and written into the PDF table is one step too large. The PDF code also needs to move from MigraDoc to MigraDocCore.

Right now the loop sets currentSpan to result + step and checks it against each condition. If any check fails, it clears allIsCorrect and records solveIfOperator. After the checks it runs `result += step` every time, including on the pass that failed. So when the loop exits, result already includes the failing step. The comment even calls this out: the value returned is the first failing span. What we want is the largest span that passes.

The simplest fix is to advance result only when allIsCorrect still holds after the checks, so result only ever holds spans that passed. Subtracting step after the loop would also work, but it is more fragile. I also update the comment to match. One edge case: if the very first span fails, result keeps its starting value, and that is probably acceptable. A test should check a case where a known span passes and the next one fails, and confirm the loop returns the passing span. Separately, I switch the usings to MigraDocCore to match the new PDF writer.